The maximum star rating, 3, is written out as a bare number wherever a sublevel is completed or checked, for example in the debug cheat menu, the "is perfect" check and puzzle completion. The tests also hard-code the puzzle sublevel index, 8. Each of these values should be defined once, so that changing the star cap or the puzzle slot cannot leave stale copies behind.

In this file the cheat GUI has two paths. The "complete all" loop over SetInfoHelper.SublevelSet calls CompleteSublevel with a literal 3. The per-sublevel button is shown only when the sublevel isn't Hidden and GetSublevelStarLogic is not 3, and it also completes with 3. The same literal shows up in the puzzle completion path, in the profile manager's IsLevelCompletedPerfect check, and in the profile manager's bulk completion loop. If the star cap ever changes, updating one of these sites and missing another would be a quiet bug. For example, the cheat button could keep showing for sublevels that are already perfect, or sublevels completed by cheat would never count as perfect. So I'll make all of them refer to a single MaxStar on GameplayHelper, which already holds the shared gameplay helpers used here. That is better than a local const in each class. While I'm doing this, the tests build the puzzle sublevel with new Index1<SublevelSet>(8). I'll switch them to a GameplayHelper constant as well, keeping its current spelling, PuzzleSubevelIndex.

Behaviour must not change: the helper's value has to stay equal to 3 and 8. One test still asserts Assert.Equal(3, ...) for the star count. That literal stays, and it now acts as the check that MaxStar is in fact 3. The existing tests should pass without changes to their assertions.